The target editor in the config manager has two problems. First, when the user switches from one target to another, the LUN item collection keeps the entries of earlier targets. The shared LUN formatting object then receives units that do not belong to the target on screen. Second, disposing an editor that never loaded its values fails: the shared formatting object may not exist yet, and the code unsubscribes from config events it never subscribed to. Each editor should hand over only the shown target's units, and disposal should work whether or not loading happened.

Today m_lunItems is a single dictionary per editor instance. It is filled as targets are shown and never cleared. The method that builds the view makes a fresh tmpLunItems list on every call. m_lunItems, not that list, is then passed to DynTargetEditor.LunFormatting.Activate(iscsiNode.IP, tNode.ID, m_lunItems), so the formatting object gets units left over from whatever targets the user looked at earlier. The existing comment even admits it shares "the full item dictionary, including units of earlier targets". Dispose has two weak spots. It always unsubscribes scDBChanged through Info.IDynParentControl.IResourceView.CurrentISystemConfig, even when LoadValues never ran. It also calls LunFormatting.Activate without a null check, and the static field is documented as only created on the first LoadValues.

For the leftover items, I want to key the dictionary to its owner. I'll store the server and target identity, iSCSI.ID + "/" + tNode.ID, in a new field. When the incoming owner differs, I start a new dictionary. I could clear the dictionary on every call, but then existing LunItem values for the same target would be lost across refreshes; I'm assuming entries persist across refreshes, and I need to confirm that by reading how the method looks up existing entries. I allocate a new dictionary rather than calling Clear(). The formatting object may still hold a reference to the old one, and mutating that under it seems riskier than giving it a fresh instance on the next Activate. The owner string is probably unique enough, but I should check whether an ID can itself contain "/".

For Dispose, I'll guard the scDBChanged removal with the existing m_eventsRegistered flag, which LoadValues presumably sets. Removing that handler is harmless on its own, but reaching CurrentISystemConfig on an unloaded editor may not be. The IscsiDiscovery.ReceivedData removal is a static event, and removing a handler that was never added is a no-op, so it can stay unguarded. The Activate call gets a null-conditional. I'll update the field's summary so it no longer claims Dispose relies on the object being non-null.

Tests should cover three things. After showing target A and then target B, the dictionary handed to Activate contains only B's units. Refreshing the same target keeps the same dictionary. Disposing a freshly constructed editor, with LunFormatting null and no LoadValues call, does not throw.